The main menu controller reaches into its dialog root with a cast to Section before every row lookup, in the click wiring, the highlight and unhighlight helpers, the connection-state caption update, the extra-row reveal and the loop that clears decorations. The same pattern appears where the default screen selects the data logs row. All these casts make simple row lookups hard to read and hide the section and row layout the menu depends on. Section and row lookups on the root should read directly, and the menu should behave exactly as it does now.

Every place in this controller that needs a menu row first casts a root entry to Section, either with a hard cast like ((Section)Root[1])[0] or with (Root[1] as Section)[3], and only then indexes the row. The clicked handlers for data logs, quick log, dashboard, monitor, trouble codes, vehicle information, the directory entry, help and configuration are all wired this way. So are the connect row in SetConnectionState, the highlight helpers for rows 0 and 3 of section 1, and showExtraElement, which makes row 2 of section 4 visible. The decoration-clearing loop casts again inside a branch that has already checked sec is Section.

I want section lookups on the root to be typed, so that Root[i][j] gives an element directly and each row lookup reads as a plain position. This depends on the root's indexer returning a Section. I still need to check that it does, or that it now does, before I drop anything. If it returns a plain element, none of the simplified expressions will compile. I am not changing how the root stores sections, only how this controller reads them.

One option is a small helper per row, such as a property for the logs element. That would scatter names for positions that the file already documents, since section 1 row 0 is the data logs entry and the comment notes that the index casts depend on that layout. Removing the intermediate cast keeps that layout in one visible form, with the row index right at each use. The casts to HighlightStyledImageStringElement and StyledStringElement on each row stay, because those are the concrete row types whose Clicked, PreviewMode, Active and Caption members the code uses. The configuration row keeps its existing as cast. In the decoration loop I keep the sec is Section test and only iterate sec directly. Whether that test is still needed depends on how sec is declared in the enclosing loop, which I should look at.

There is one behavioural difference to keep in mind. The as Section forms used to turn a non-section entry into a null, which then failed on indexing. With a typed indexer that path no longer exists, so a wrong layout now fails at the row cast or the member access. That is roughly the same kind of failure, and at the same points. Out-of-range indices behave as before, because the section and row numbers are unchanged everywhere.

The default-screen method in the other controller file uses the same pattern. It casts Root[1] to Section and then casts the row to Element just to call Selected with its IndexPath. With a typed indexer the row is already an Element, so that cast goes too and the method reads Root[1][0] directly. Other callers that index the root and cast to Section probably exist elsewhere. They would still compile, but they are worth tidying the same way.

A test should pin down that the menu is unchanged. Tapping each row in section 1 should open its view, section 2 row 0 should open the directory, and section 3 rows 0 and 1 should show help and open configuration. The highlight helpers should toggle Active on section 1 rows 0 and 3 only. SetConnectionState should set the section 0 row 0 caption to Connected, Connecting or Connect for the matching status. showExtraElement should make section 4 row 2 visible. ShowDefaultScreen should still select the data logs row.